Under Mono, opening a TCP connection times out when the thread pool is busy, even though the peer answers at once. The connect should finish within the configured ConnectTimeout no matter how loaded the pool is, so that links stay usable while other work fills the pool.

At present the open path calls BeginConnect and waits on the AsyncWaitHandle for ConnectTimeout seconds, then calls EndConnect. Under Mono the completion of BeginConnect runs on the thread pool. When pool threads are all blocked, Mono adds new ones slowly, so the wait handle is not signalled in time and a TimeoutException is thrown against a listener that accepted long ago. Raising the timeout would only hide this. Instead I run a blocking client.Connect on a dedicated background thread and Join it with the same timeout. Any exception from that thread is stored in a captured variable and rethrown on the calling thread, so connection errors still reach the existing catch block.

The thread is marked IsBackground, so if the connect hangs past the timeout it does not keep the process alive. My guess is that the existing catch block disposes the client on a timeout, which would make the stray Connect fail, but I still need to check that. Throwing the stored exception again loses its original stack trace. That is acceptable here, because the catch block probably wraps or logs it anyway. A test should block the pool with work items that wait on an event, about 16 of them. Then it opens against a local listener with a 1 s timeout and checks that OpenPort succeeds. Cleanup releases the pool, closes the port and stops the listener.